Reading the request text off an open quest card is spelled out in full, in the same long lookup chain, in several places across the test code. That repetition is brittle and hard to read. I want one shared way to get the quest request so that every test reads it the same way.

Right now JobTests reads the quest text by finding the object tagged "KartuQuest" and then its "Deskripsi" child's TMP_Text. It does this twice. Once is to capture the request after clicking the card. The second time is to assert that the request stays the same when the card is reopened after closing it with "Tutup". The Play helper repeats the same chain when it logs "Permintaan:". If the card's hierarchy changes, three places need editing. I'll add a small Request() helper to Play, next to Read(), and route all three spots through it. It lives in Play instead of a private method in JobTests because Play itself needs it.

Behaviour should stay identical. The helper still assumes exactly one quest card is open, and it still throws if none is. The test already asserts Count("KartuQuest") is 1 first. I'm leaving the separate FindWithTag for the close button alone. The existing assertions, with the request among the expected strings and unchanged across reopen, keep pinning this down.